The C# sample programs no longer build against the current Galvivik.IO TWB wrapper. The PWM sample compares results with `STATUS.OK` and opens the device with `OPEN_OPT.EXCLUSIVE`. The port sample compares with `STATUS.SUCCESS` and uses `IF_USB_AUTO`. The serial sample imports `TWB` as if it were a namespace.

Please make every sample compile and use the wrapper's actual names, so that each status check still tests for success. Opening a device exclusively and in the background must be expressible through the wrapper's open options. The samples are what users copy from, so they have to work as written.

The PWM sample starts by calling `IO.TWB.Open` with the flags `EXCLUSIVE` and `BACKGROUND`. It ignores the return value and judges success only by whether `m_hDev` is zero. Every later wrapper call is then compared against `IO.TWB.STATUS.OK`: `Initialize`, `TimerSetPwm`, `TimerSetMode`, `PortWrite`, `PortSetDir`, `TimerReadNumOfPulse` and `TimerReadStatus`. On a mismatch it calls `Disconnect_Click`, then shows `GetErrMsg` in `ErrMsgBox`. The stop sequence inside the disconnect path is different. It uses `==` and disables the three counters only when `PortWrite` to PA succeeds.

None of these names match the wrapper's `STATUS` and `OPEN_OPT` members, so the file fails to compile. The samples do not even agree with each other: the PWM sample says `OK` and the port sample says `SUCCESS`. The success value the other samples are being moved to is `TW_OK`, so I use that everywhere.

I could add `OK` and `SUCCESS` aliases to `STATUS` instead. I won't, because that would give one value three names and keep two samples teaching spellings that differ from the wrapper's own. Renaming the call sites is mechanical and keeps the public enum smaller.

The open flags are a different case. Exclusive and background opening are real options the PWM sample needs, and `OPEN_OPT` has no members for them. So I add `OPEN_EXCLUSIVE` and `BACKGROUND` to the enum, along with `WORK_AS_FIRST`, `IF_USB_BOOT_PERIOD` and `IF_USB_NOWAIT`, since the port sample combines the last two. I place them in bits below `MODE_LEGACY` (0x00200000), at 0x00100000 down to 0x00010000. That way they can be OR-ed with the mode bits without overlapping them. I still need to check these bit values against what the native library actually expects. A wrong bit would compile cleanly and misbehave silently.

I also prefix the exclusive flag as `OPEN_EXCLUSIVE` rather than plain `EXCLUSIVE`. This matches the call site and reads unambiguously next to the `MODE_` members.

The main edge case is the shutdown branch in the disconnect path. It compares with `==`, not `!=`, so a careless search-and-replace must not flip its meaning. It has to stay "disable counters only if the write returned `TW_OK`". The open path also stays as it is: the result of `Open` remains unchecked and the zero-handle test remains the only failure signal. Both remaining `Initialize` checks still close the handle before showing the message box. That ordering matters, because timer ticks that fire while the box is open then bail out at the zero-handle check.

Other files need the same treatment. The port sample switches to `TW_OK` and `IF_USB`. The serial sample's `using Galvivik.IO.TWB` has to become `using static`, because `TWB` is a type (probably a static class), not a namespace. I should search the remaining samples for `STATUS.OK`, `STATUS.SUCCESS` and the old flag names too.

For tests, the first bar is that every sample builds. Beyond that, the reflection-driven `Ui` helper can run the forms. A test should fix two behaviours. When a wrapper call returns anything other than `TW_OK`, the handle ends up zero and exactly one error message box appears with the `GetErrMsg` text. On success, no box appears and the stored frequency, duty and phase reflect what `TimerSetPwm` returned. A separate check on the stop path should confirm the counters are disabled only after a successful port write.